The grid tests and the data tests each import code files into the main form in their own way. The grid tests' path never sets which code-type radio button is on. Both suites should import exactly as the Import button does, typed explicitly, through one shared path so they can't drift apart.

Right now DataTests has a private Import helper. It writes the codes to a temp file with Harness.CodesFile, then, inside Harness.Ui, turns on the given radio button element and calls the private ImportTextFile. Finally it binds itemsGrid to the listMasterItems field. GridTests.StartWithCodes copies all of that except the radio-button step. So its imports depend on whatever type the form happens to have selected at startup. That default is probably Generic, but nothing pins it.

I'll move the helper into the Harness class as a shared Import, taking the form, a RadRadioButtonElement and the codes. Harness probably lacks the Telerik imports that DataTests has, so the type and ToggleState get fully qualified names. DataTests then calls Harness.Import and drops its private copy. StartWithCodes passes form.radrbGeneric explicitly. The grid tests should still pass with Generic codes, and I need to check that none of them relies on a different default type.